The settings list has no entry that opens a user's own settings, so people cannot reach them from there. Add a "My settings" entry when a municipality configuration is loaded. Leave it out on kiosk devices, because a kiosk's visitors keep no settings of their own.

The settings list is built into `source`. Picture credits and the login after it are added only when `instanceConfig` is non-null and `Gnr` is positive. The null check comes first because `HasRole` is read inside that block. The list has no entry that targets `LoadContentEventArgs.SwitchTarget.MySettings`. My settings probably depend on a loaded municipality just as the credits do, so I place the new item inside the same guarded block, ahead of picture credits, rather than adding a second copy of the check. Kiosks are excluded with the `isKiosk` flag, which is already in scope.

The item follows the pattern of the existing items: the `lblEinstellungen` title, the `FAUserCog` icon, platform images via `DeviceExtensions.OnPlatform`, and an empty `menuItem` as `SourceItemData`. The switch handler for `MySettings` and the `settingAppSettings.png` asset still need a check that they exist. Tests should pin down that the entry appears only when the configuration is loaded, `Gnr` is greater than 0 and the device is not a kiosk. They should also check that it comes before picture credits.